When the task passed to FreezeUntil faults or is cancelled, the screen freeze never ends. The start event fires, but the stop event never does, and the app can be left frozen after something as ordinary as a failed network request. The stop should always follow the start, and the failure should still reach the caller.

FreezeUntil raises StateChanged with StartFreeze, awaits complete, and then raises StopFreeze. If complete throws, the await rethrows and the second invoke is skipped, as the existing comment admits. Anything listening, such as the overlay that blocks input, stays in the frozen state. I want StopFreeze to run no matter how complete ends, and the exception to keep propagating, because callers may rely on seeing it. Wrapping the await in try/finally does both. Catching and swallowing would hide errors, and adding ContinueWith would be clumsier and would change how exceptions surface.

Cancellation follows the same path: OperationCanceledException rethrows after the finally runs. The existing comment has to change to say StopFreeze is always raised. A test should pass a faulted task, for example Task.FromException with an HttpRequestException. It should assert that the same exception reaches the caller and that the recorded states are exactly StartFreeze followed by StopFreeze.